When a helicopter in a squad is replaced, the refund for the old helicopter leaves out its soldiers. Their points are part of CurrentPoints, so the remaining budget looks smaller than it is and valid replacements get refused or mispriced. The refund should match the old helicopter's full share, soldiers included.

In the lobby's squad editor, when ignorePrice is set, squadTotalPoints is computed by calling GameData.PriceHelicopter with the replaced helicopter's model, armament, flares and door gunner variant at the constructor's Generation. That is what gets subtracted from the new helicopter's price. But the helicopter's share of CurrentPoints also includes its soldiers. So the credit comes up short by the soldiers' cost. Because SquadConstructor computes the same credit the same way, both the UI check and the constructor's own check are too strict. I'll have the entry price itself at a given generation, soldiers included, through GetPriceWithSoldiers. I'll call it in both places so the two checks can't drift apart again, rather than adding a soldier term inline in each.

This still needs Generation passed in, so the credit stays tied to the constructor's generation. I should check that GetPriceWithSoldiers sums soldiers exactly as CurrentPoints does. A test should replace a helicopter that carries soldiers with one costing exactly MaxPoints minus CurrentPoints plus that full share, soldiers included, and expect the UI and SquadConstructor both to accept it. A test with no soldiers should give an unchanged result.